No ads show until something outside the game starts the ad service, so the main menu's own ad never appears on the first visit. The game should start the ad service itself on launch, so that every page's ads show from the very first menu unless no-ads was bought.

Today gameConfigs sets mee, keeps itself across scenes with DontDestroyOnLoad in its Awake, and does nothing about the ad service. runActions only shows a page's ad once Advertisement reports it is ready, and nothing in the game calls Advertisement.Initialize. The tests had to start it by hand, so the first MENU_page ad was missed. I'll start the service in Awake, where the single instance is set up, and only when Advertisement.isInitialized is false. That way a later scene load or another caller that already started it doesn't trigger a second Initialize. The game ID stays a placeholder string and test mode is false for now. Initializing in Start or inside runActions would be too late or too scattered.

Tests should change to match. The ad test should expect "ad for MENU_page step 1" right from the first MainMenu run, with no manual Initialize. The watch-to-unlock tests can start straight in LevelSelection. The "please wait" case has to force isInitialized back to false. The TextMeshMenu scene probably needs its own gameConfigs when none exists yet, and it still needs checking.